Return validation has two problems. The duplicate check can miss a repeated supplier entry, because rows are compared only with the row before them but are not ordered by the values being compared. The over-return check can also fail. It may reuse the previous row's ordered quantity when the lookup yields nothing, or crash on an empty or unexpected returned figure. Both checks should judge each row correctly.

The duplicate loop over aheh compares each row only with the one before it, matching on f_Supplier_id and probably on the serial too. But the view is sorted by f_ItemNumber and f_Doc_ref, so two rows with the same supplier and serial need not be adjacent, and the check silently misses them. Sorting by f_Supplier_id and then f_Serial makes equal keys neighbours. That fixes the problem without turning the loop into a full pairwise or dictionary comparison, which would be a bigger rewrite. I still need to confirm that the loop's second condition really uses f_Serial.

In the agxv loop, dQty is declared outside the try. If ExecuteScalar returns null, the ToString call throws and the catch swallows it. dQty then keeps the previous row's ordered quantity, so the row is compared against the wrong order. Resetting dQty to 0 before the lookup makes a failed lookup mean "nothing ordered". Separately, the direct double cast of f_DefaultCost throws on DBNull or on any other numeric type. I guard it and fall back to 0, so an empty cost never exceeds the ordered quantity. Tests should cover non-adjacent duplicates under the old ordering, a null scalar following a row that had a quantity, a DBNull cost, and the 5-ordered, 6-returned rejection.